The entity service classes no longer build against the shared service base class. That base class now holds the exception-policy name, `layerExceptionPolicy`, as a static value, but every catch block in the services still reads it through `this.` (and some sibling services through `base.`). C# does not allow that. The services need to build again, and they must behave exactly as before: on failure, roll back the transaction, then let the layer's exception policy decide whether the original exception is rethrown or swallowed. Without this, no service compiles.

Every operation in this service follows the same pattern. It does its work, and in the catch block it calls `this.HandleTransactionRollback(tm)`. It then passes the caught exception and `this.layerExceptionPolicy` to `DomainUtil.HandleException`. If that returns true, it does a bare `throw`, which rethrows the original exception with its stack trace. If it returns false, control falls through and the exception is swallowed. The comment inside each block says that rethrowing is the default behavior.

The base class, `ServiceBaseCore<Entity, EntityKey>`, declares `layerExceptionPolicy` as `protected static readonly string` with the value "NoneExceptionPolicy". C# rejects any access to a static member through an instance reference, so every `this.layerExceptionPolicy` here is a compile error. The `base.layerExceptionPolicy` uses in a sibling service fail for the same reason. The logic is fine. Only the way the name is reached is wrong.

I will use the bare name `layerExceptionPolicy`. Inside a derived class it resolves to the inherited static field, and the code reads almost the same as before. I considered two other options. One is to qualify it with the generic base type, `ServiceBaseCore<Entity, EntityKey>.layerExceptionPolicy`. That works, but it is noisy in sixteen places and ties each call site to the base type's generic arguments. The other is to turn the field back into an instance member or wrap it in an instance property. That would change the base class contract that other services already expect, and it adds members for no gain. `this.HandleTransactionRollback(tm)` stays as it is, because it is an instance method and the qualifier is legal there.

The risk with an unqualified name is shadowing. If this service class, or a local or parameter in one of these methods, were also named `layerExceptionPolicy`, the bare name would bind to that instead of the base field. I still need to check the full class for any such member. The value passed is the same string as before, so the policy decision does not change. The rollback still runs before the policy is consulted, and the bare `throw` still preserves the stack trace. I will leave the mixed tab and space indentation and the two misindented comments alone. They do not affect behavior, and touching them would only add noise.

The same substitution has to be made in the other service files that read the policy through `this.` or `base.`. I should search the whole project for any remaining qualified references to `layerExceptionPolicy`, because a single one left behind keeps the build broken. If these services are produced from templates, the templates probably need the same correction so the error does not come back.

A test should first confirm that the services compile. Beyond that, it should make a service operation's data call throw and then check three things. The transaction is rolled back. `DomainUtil.HandleException` receives the policy name "NoneExceptionPolicy". Whether the caller sees an exception depends only on that call's result, and when the exception does surface, it is the original instance with its original stack trace, not a wrapped one.